Several popups record changes under whatever user number sits in the page address (UserNo or SamUserNo) instead of under the person actually signed in. Editing the link credits reopening a case, allowing a rebuttal and similar updates to someone else. Every change these popups save should be attributed to the signed-in user, whatever the address says, so the activity history can be trusted.

Right now p11_User_Notes_PopUp takes UserNo from Request.QueryString and uses it for the update and the p11_CaseActivity rows it writes. p11_SME_Confirmation_PopUp's btn_Submit_Click does the same with SamUserNo. The p11_MyChecklist_PopUp and p11_ReviewPage_PopUp pages copy the query-string UserNo into hf_SamUserNo, so whatever the link carries becomes the author. The session already holds the authenticated number in Session["UserNo"]. The fix is to read the user from the session in these places. I keep the query-string parameter so existing links still work, but nothing reads it for attribution any more. Other popups that take a UserNo, such as pend reasons, intake saves and the bia review popup, probably need the same treatment and need a look.

The tests should pin this down by passing a user number in the address that differs from the signed-in one, for example 5004, while the test session signs in as user 1. Here that means the notes popup link carries UserNo=5004. After the priority, reopen and rebuttal changes, every p11_CaseActivity row for case 18202 should carry UserNo 1, which a GROUP_CONCAT(DISTINCT UserNo) equal to "1" captures.